The coverage form of the method editor carries small bits of clutter that make it harder to read and that trip compiler and analyser warnings. It uses a bare -1 to mean "no combination kind", casts values that are already the right type, and declares a local list it never uses. Nearby code in other files creates objects that are thrown away straight after. I want this tidied so the intent reads plainly and the warnings go away. Nothing the user sees should change: the same kinds get listed, and the buttons act on the same kinds.

The loop that fills the per-kind list views walks every TipoCombinazione value. It skips the one whose integer is -1, because that kind has no list view or label. The check is a raw cast and compare, so a reader has to know which member -1 is. The enum names it Nessuna, and I expect that is the -1 member, though I'll confirm the enum before relying on it. Comparing against TipoCombinazione.Nessuna says the same thing and keeps working if the numbering ever moves. The casts of Enum.GetValues to TipoCombinazione[] are not needed, because a foreach with an explicit element type already converts each item. The same holds for the cast wrapped around DecodificaTipoCombinazione in the add and delete button handlers. That cast is only redundant if the helper already returns TipoCombinazione, so I'll check its signature. If it returns int, dropping the cast will not compile.

In CalcolaDipendenze, listaModificata is declared and never read, so it can go. In the other files, numeriInPos and orm are created with new and then assigned again before they are read. I'll declare them without creating anything and let the compiler's definite-assignment check prove that no path reads them first. Copertura loses its temporary variable and returns the expression directly. Its arithmetic stays exactly as it is, so what it returns does not change.

None of this should change behaviour, so I'm not adding logic. A test should pin down two things. First, the form still skips exactly Nessuna when it builds its lists. Second, Tag values "1" to "5" still decode to the same kinds for both the add and the delete buttons.